Calling Load a second time on the registry folder, for example to reload its XML, fails with an ArgumentException, because every key from the first load counts as a duplicate. Reloading should replace the previously loaded keys with the ones now in the file.

Load reads the file into _reader, clones it, and walks every "key" element. For each one it builds a RegistryKey and adds it straight into _keys under its name attribute. _keys is never cleared. On a second call every name is already present, so Dictionary.Add throws, as the existing comment already notes. I could clear _keys first. But then a failure partway through, such as a real duplicate name or a bad key, would leave the instance half-populated. Instead I'll build a fresh dictionary locally and assign it to _keys only after the loop finishes. That keeps Add's duplicate check for a single file and leaves the old keys untouched if loading throws. I'll update the comment to match.

A test should write a temporary XML file with one key holding an int value and point RegistryFolder.XmlPathName at it. It should call Instance.Load twice and check that GetKey returns the value. The test then restores the shipped path and deletes the file.